The two click handlers for the product lists in the purchase screen are misspelled: "Prodcut" appears where "Product" is meant, both in the in-app products handler and in the free products handler. Because the handlers' names are passed as the context label when exceptions are published, the typo also shows up in error reports. That makes the reports harder to search and the code harder to read. The handlers should carry correctly spelled names everywhere they are referenced, including in the published exception context. Behaviour must otherwise stay exactly as it is.

The activity wires _lvInAppProducts.ItemClick to OnProdcutItemClick and _lvFreeProducts.ItemClick to OnFreeProdcutItemClick during setup, and unhooks both in OnDestroy before awaiting DisconnectBillingAsync. Both handlers also report failures through ExceptionHelper.Publish. They pass nameof of the handler as the context, so the misspelling goes into whatever ExceptionHelper does with that string. The in-app handler does this in two catch blocks: the purchase-specific one that logs PurchaseError, and the general System.Exception one. The free handler does it in its single catch, before falling back to MarketHelper.NavigateToApp.

The fix is a plain rename of both private methods to OnProductItemClick and OnFreeProductItemClick. I also need to update every reference: the subscribe and unsubscribe lines and the three nameof uses. Using nameof is helpful here. A compiler-aware rename updates the published context string along with the symbol, so no string literal can go stale. The subscribe in setup and the unsubscribe in OnDestroy must name the same method. If one side kept the old name, the build would fail, because the old method no longer exists. So a partial rename cannot silently leave a dangling subscription. I am not adding aliases or keeping the old names. The methods are private, so nothing outside this class can depend on them, and there is no reason for compatibility shims.

One side effect to keep in mind is that the published context text changes from the misspelled form to the correct one. Any dashboard filter or saved search that matches on the old handler names in exception reports would probably need updating. That is a look I should take outside the code. Other files in the project are not touched by this rename. Although the handlers are private, a project-wide search for "Prodcut" is still worth doing. It would catch the same typo in comments, resources, or other classes, but it would not reveal call sites that need changing.

There is little to test in terms of behaviour. The build passing confirms all references resolve. A quick manual check should cover three things. Tapping an in-app product should still start the purchase flow, and a cancelled purchase should still raise no dialog. Tapping a free product should still open the app or fall back to the store page. If there is a test around ExceptionHelper.Publish, it could assert that the context string equals the corrected handler name.